The registration presenter outputs and view models use naming that is inconsistent and misleading. Parameters are PascalCase, like `RegistrationCodes` and `RegistrationList`, even though they carry whole registration records and not just codes. The cached list is called `_cacheRegistrationCode`, and temporaries have vague names. I want these names cleaned up across the interfaces, implementations and test helpers so the code reads clearly and follows C# conventions. Behavior must not change.

Right now `SetRegistrationList` takes an `IEnumerable<RegistrationPersistenceDto>` named `RegistrationCodes`. Each element is a full persistence record with `RegistrationCode`, `CustomDescription` and the custom registration data. The parameter name also breaks camelCase. I'll rename it to `registrations` in the view model and in `IRegistrationPresenterOutput`. I'll do the same for `PopulateRegistrationList` on the management output interface. In the management view model, `_cacheRegistrationCode` becomes `_cachedRegistrations`, and `tempCustomDescription` becomes `previousCustomDescription`, since it holds the old description being written back to the previously selected card. The test helper's `TP`/`TOut` type parameters get descriptive names too. Separately, the release-notes handler builds a `ProcessStartInfo` into a throwaway local just to pass it to `Process.Start`, so I'll inline it. It stays inside the existing Windows check and try/catch.

Everything here is a rename or an inline, so behavior should be identical. One thing to watch: the management view model's implementation of `PopulateRegistrationList` probably still uses the old parameter name. It, and any other implementers or callers, need a look so the names match the interfaces. Parameter renames don't break positional callers, but they would break named-argument calls, so I'll search for those. Existing presenter tests using the recording helper should keep passing unchanged. No new test is needed beyond confirming the build and the current suite.